The security analyzer insists on a connection for every exchange it checks. In the desktop app, though, the session index keeps exchanges and connections apart and updates them separately, so an exchange can turn up before its connection, or without one at all. Those exchanges still need analysis, and the API should admit that the connection may be missing.

Right now `SecurityAnalyzer.Analyze` (the sink overload and the convenience overload that returns findings) and `AnalyzeBodies` all take a non-nullable `ConnectionInfo`. They pass it into an `ExchangeView`, which hands it to every check. The desktop session index, `FileContentOperationManager`, stores exchanges and connections in separate dictionaries. It pushes each one to its own stream as it is written, and `Snapshot` returns the two arrays independently. So a live or rescan caller looking up an exchange's connection may find none. The choices are to skip such exchanges, to invent a placeholder connection, or to make the parameter nullable. A placeholder would pass fake TLS or host data to the checks. Skipping would drop findings. So I am making `connection` nullable on all three entry points, and the same on `ExchangeView`'s constructor and `Connection` property, and on `SecurityReportCollector.Add`.

The view's `Connection` becomes `ConnectionInfo?`. That means every check that reads it, directly or through cached helpers like the loopback-host lookup, probably needs a review and a null guard. A connection-dependent check should just produce nothing when the connection is null. Tests should show that `Analyze` with a null connection neither throws nor emits connection-based findings, and still reports header- or body-only findings. They should also show that `AnalyzeBodies` behaves the same way.